Across the BattleTech.UI screens the code is cluttered with explicit casts that add nothing, such as null cast to a delegate type and string literals cast to string. This makes the code harder to read and review. The casts should go, with behaviour exactly unchanged.

In this initializer, a load request is created from dataManager without a completion callback. Two placeholder sprites, "random_mech_portrait" and "random_pilot", are added as blind requests. ProcessRequests(10U) then runs, and the state is set to Enabled without waiting. The null is cast to System.Action<BattleTech.Data.LoadRequest>, and each literal is cast to string. The literal casts are pure noise. The same cleanup is happening in the neighbouring UI files: Unity object casts in null checks, object casts on tooltip arguments, and delegate casts around lambdas.

The one real risk is overload resolution. A bare null is only fine if CreateLoadRequest has no other overload that takes a reference-typed first parameter. If such an overload exists, the call becomes ambiguous or binds to a different method, so I still need to check the declarations. A literal needs no cast as long as AddBlindLoadRequest takes a string id. The 10U argument stays as it is. A test should confirm that the project still compiles, that both sprites are still queued, and that SetState(UIState.Enabled) is still reached without waiting on the load.